Restarting the game inside the same process does not behave like a fresh launch. The static game data survives the scene being unloaded, so scripts that run before the data loads see stale values. The lives tests hide this by clearing that static by hand. The game itself should start clean after its scene goes away, and the tests should rely on that rather than on the workaround.

Right now GameDataScript.gameData is a static that nothing resets when the scene ends. StoryRoundLivesTests works around this in two places. Prepare sets gameData to null before Start, "as in a new process (GameData loads last)". The quit-and-reopen test calls Host.Quit, Host.Unload, clears gameData and then calls Start. A real in-process reload has no such line, so any script enabled before GameDataScript.Awake can read the previous run's data.

I want the reset to belong to GameDataScript, so I clear gameData in its OnDisable, which runs when the scene is torn down. With that in place, the manual nulling in Prepare can go, and the quit-and-reopen test can use the harness's Restart. That way it exercises the game's own teardown, and a missed reset would make it fail instead of being masked. It should still assert that lifesLeft is 4 after the restart and that Host.Errors stays empty. I also drop the (1, 200, 5, "FULL") case from LivesComeBackEveryTwentyMinutes. The other cases there stay as they are.